The graph control misbehaves once something goes wrong or a Y-axis title has its own parentheses. If drawing throws during a paint, the control never repaints again. A title such as "Pressure (psi)" loses its unit text once the scale suffix is swapped. A title that starts with the scale suffix makes the axis code crash. After a printer error, print-preview mode can stay on. Painting and printing should recover cleanly after errors. Scaling should swap only the trailing "(x1000)"-style suffix and keep the rest of the user's title intact.

The paint handler guards against re-entrancy with IsDrawing. It sets the flag, checks that the parent form exists and is not minimized, and draws into an off-screen Bitmap through a Graphics from Graphics.FromImage. It then copies the clip rectangle onto pea.Graphics, disposes the temporary Graphics and clears IsDrawing. Nothing protects those steps. If DrawPoints or DrawImage throws, IsDrawing stays true forever, and every later paint skips its body, so the control goes blank or stale. The temporary Graphics also leaks on that path.

I'll wrap the whole body after setting the flag in try/finally so IsDrawing is always reset. A second, inner try/finally around DrawPoints and DrawImage disposes tg. A using on tg would also work. Since tg is declared outside and assigned inside the Bitmap's using, an explicit finally keeps the shape closest to what is there. The early-out for a minimized or missing form stays inside the outer try, so the flag is still cleared on that path.

The Y-axis scaling code shows up twice in nearly identical blocks. Both need the same fix. When values pass 999999999 or 99999, the code divides temp3 and appends " (x1000000)" or " (x1000)". First it strips any existing suffix whenever the title contains "(x1". The stripping uses Substring(0, IndexOf("(") - 1), which cuts at the first opening parenthesis anywhere in the title, not at the suffix. "Flow (gpm) (x1000)" becomes "Flow". The next pass appends a new suffix to that shortened text, and the unit is lost for good. If the title begins with "(x1", IndexOf("(") is 0 and the length becomes -1, so Substring throws. The "- 1" also assumes exactly one space before the parenthesis.

The fix is to cut at LastIndexOf("(x1") and TrimEnd the result. That targets the suffix we add, which always goes at the end. It leaves earlier parentheses alone and copes with any amount of whitespace before the suffix. A title that is only "(x1000)" becomes an empty string instead of an exception. I considered a regex anchored at the end. But the existing guard is already IndexOf("(x1"), and matching it with LastIndexOf keeps the two in step with no new dependency. A title with "(x1" in the user's own text but no suffix of ours would still be trimmed there. That was already true of the guard and stays out of scope here.

In the printing routine, the try has a catch for InvalidPrinterException that shows a message box. The printpreview field is probably set true before the preview or print call. If an exception occurs, it probably never goes back to false, and later paints or prints act as if a preview is still running. Adding a finally that sets printpreview to false resets it on every path. I still need to check where printpreview is set and read. I want to be sure the normal path doesn't rely on it staying true after this method returns, and that no other reset is now redundant or in conflict.

For tests, I want a paint whose DrawPoints throws, followed by a second paint that really draws, proving IsDrawing was cleared. The scaling tests should cover titles like "Pressure (psi)" taken through x1000, then x1000000, then back to unscaled. Each step should keep "Pressure (psi)" with exactly one suffix, or none. A title of just "(x1000)" must not throw. Finally, a forced InvalidPrinterException should leave printpreview false.